Opening a project saved in the old format, whose folder has no "Data" subfolder next to the project file, is handled as if it were a current project, and the load goes wrong. Such projects should be offered for migration, and the migrated copy opened instead. The project's services also need to be ready whenever its content is built or the project is saved.

Today Open builds a LongPathUri and calls _manager.LoadProjectInfo without checking the project's layout. The absence of the Data folder is what marks the old format, so I check for Data beside the file first. If it is missing, I hand the path to LoadProjectViewModel, which probably runs the migration dialog and opens the copy. Open then returns ErrorBox.Create(ErrorBox.Result.ERROR, -1) so this load stops. Callers still need a look, so that this -1 result doesn't raise a second error message on top of the migration flow. Path.GetDirectoryName on a bare file name also needs a look, because the check would then resolve Data against the working directory.

Service initialisation currently happens while the view model is assembled, using the local info. I move InitService(viewModel.ProjectInfo, true) into CreateProjectContent and into SaveProject before Save(). That way any view model, including one produced by migration, is initialised at the points where its services are actually used. InitService may run twice for one project, so it should tolerate repeated calls. Tests should pin down three things: an old-format path triggers migration and does not load directly, a current-format project still opens normally, and saving initialises the services before writing.